In the wait-for-status instruction, the private field that holds the absolute time at which waiting stops is named `countdown`. The name suggests a shrinking duration, but the field holds a fixed point in time. It should be renamed so it reads as what it is, which makes the timeout logic easier to follow. Behaviour must stay exactly the same.

In `InstructionWaitForStatus`, the `countdown` field is set once, on the first execution, when `IsNeverExecuted` is true. It takes `DateTime.Now.AddMilliseconds(Timeout)`. Later polls subtract `DateTime.Now` from it to get the milliseconds left. It never counts down itself. The comment above the assignment already calls this value "the deadline", so the code and its explanation disagree. Renaming the field to `deadline` brings them into line.

I'm not changing the logic. The first-execution assignment, the `Exact` and inclusive comparisons and the `left > 0` check all stay the same. I'm also not storing the remaining time as a `TimeSpan`. That would change how each poll computes what is left, and the aim here is only clearer naming. The field is private, so probably nothing outside the class uses it, but a quick search for other references is worth doing. Other classes are getting similar local-name cleanups at the same time. No new test is needed beyond the existing timeout and match behaviour staying the same.